The presenter does not compile: the directive that brings in the TimelineName constants is rejected, so every timeline-name reference in the file fails. The same import is broken across many presenters. The project needs to build again, with the timeline names still usable unqualified and no change in behaviour.

The presenter imports JalsaTia.SolraRio.Domain.Enumerates.TimelineName with a plain using directive. That only works if TimelineName is a namespace. It is probably a static class holding the timeline name constants, and then the compiler refuses a type in a plain using, so nothing in it resolves. I could qualify every reference as TimelineName.X. Switching the directive to using static is smaller: the body keeps using the bare names and needs no edits. The same directive has to change in every presenter that imports TimelineName, and likewise for AnimatorParameterName.DispenseTablet.

The file also aliases Debugger to CAFU.Core.Utility.Debugger. I still need to check whether anything here uses that alias. If nothing does, or the type no longer resolves, the alias should go. A clean build is the real test. After that, the timeline names should resolve to the same constants as before, so playback and routing behave as they do now.